In the collider export code of StoreCollider, the loop over each child's children names its loop variable `notchild`. The name is misleading, because the variable is in fact a child transform: the marker node whose name "o" or "O" decides which collider list it goes into. I want it renamed to say what it is, so the collider-building logic reads clearly. Exported data must stay exactly the same.

In the inner loop, each `child.GetChild(j)` is held in a variable called `notchild`. That name suggests the opposite of what it is. It is a direct child of `child`, and it is checked by exact, case-sensitive name. "o" builds a `ColliderCircle` added to `fc.Colliders`, and "O" builds one added to `fc.ColliderMax`. Each circle's `Offset` comes from the node's `localPosition`, and its `Radius` comes from `localScale.z` only. Each node describes one circle, so I'll call it `circleNode`. This matches the cleanup I'm doing elsewhere, such as `pathCom`, `controlPointCount` and `fishId`. I considered going further and merging the two near-identical branches into a helper, but that would change structure in what should be a rename. It could also blur the fact that the two names are checked separately, not as an if/else. I'm leaving that alone.

Every use inside the loop has to be updated. That means both name checks, all three `localPosition` components in each `Offset`, and both `Radius` reads. Behaviour must not move. That covers case-sensitive matching, ignoring other names, and the z-scale-only radius. A test should export a sample hierarchy with "o", "O" and other-named children, and check that the resulting `Colliders` and `ColliderMax` offsets and radii match what the code produced before the rename.